Several helpers around the tree iterators and memory streams have names that don't say what they do, and some say the opposite. The functions called "Increment…Iterator" for the wide-string map and memory-stream set actually step the iterator backwards. The byte-append routine for memory streams is called `tcb`, and the max-size and environment-conversion helpers have opaque names too. Tests that use these names read as if they check forward iteration when they check reverse walks. I want the helpers renamed to say what they do, with the tree and vector tests updated to match and behaviour unchanged.

In the tree tests, the wide-string map walk first iterates forward with `wide_string_map_const_iterator_increment`. It then pads the result by calling `IncrementGrIterator` until the string reaches six characters. The memory-stream set test builds a small hand-linked tree and collects three characters by calling `IncrementFnIterator` repeatedly, expecting "853". Looking at the helper bodies, `IncrementGrIterator` forwards to `wide_string_map_const_iterator_pre_decrement`, and `IncrementFnIterator` forwards to `memory_stream_set_const_iterator_pre_decrement`. Those pre-decrement functions in turn call `IncrementGrConstIterator` and `IncrementFnConstIterator`. So every one of these helpers moves backwards, and "853" is a descending walk. The names are simply wrong. The `Gr`/`Fn` suffixes are unclear and don't tie back to the container types they serve.

The fix is a rename. The iterator helpers become `DecrementWideStringMapIterator`, `DecrementWideStringMapConstIterator`, `DecrementMemoryStreamSetIterator` and `DecrementMemoryStreamSetConstIterator`, matching the container names in the `wide_string_map_…` and `memory_stream_set_…` functions the rest of the module already uses. `tcb` is documented as appending bytes and growing the backing vector by one and a half times, so `memory_stream_write` fits. It also lines up with `memory_stream_size`, which it already sits next to. I considered making the helpers match their old names by incrementing instead. That would change behaviour the pre-decrement functions rely on and break the expected "853" ordering, so I'm keeping the behaviour and fixing the names.

While I'm here, I'll also rename the other opaque names in the same module. `GetZtMaxSize` and `GetFvMaxSize` become value-allocator max-size names, and the `pgg`/`pgh`/`pbw`/`pgj`/`myu` calls behind `ConvertChar`, `ConvertFloat` and the like become environment-manager names. The vector tests use `BeginBqa`, `IncrementBne` and related helpers, which need the same treatment. Each rename has to reach every caller. The pre-decrement wrappers, `wide_string_map_max_size` and `memory_stream_set_max_size`, the align-padding loop that calls `tcb`, and the `Stream` helpers in both test classes all need updating. I still need to search the rest of the project for remaining uses of the old names so nothing is left referring to a symbol that no longer exists.

The edge cases are already covered by existing assertions, and they must keep passing unchanged. Decrementing the end iterator of an empty, initialized wide-string map throws `ArgumentException`. So does decrementing a default-constructed iterator, which has no container, checked through `iterator_base_has_container`. The same pair holds for the memory-stream set built with a head node flagged at byte offset 45. Dereferencing those iterators also throws. None of these checks should move.

The tests don't need new cases, because behaviour doesn't change. What they should pin down is that the renamed helpers still produce the same results. That means the six-character wide-string map output, the "853" reverse order, the lower-bound probe results, and every `ArgumentException` on invalid decrement or dereference. Because the assertions themselves stay untouched, a successful build plus a green run of the tree and vector suites shows the renames are purely cosmetic.